When sending mail, the client does not switch to TLS before logging in, even when the SMTP server advertises STARTTLS or the POP server (used before SMTP) lists STLS among its capabilities. It should upgrade wherever the server offers it and otherwise carry on unchanged.

As I understand the send path, it probably greets the SMTP server and goes straight on to AUTH. On the POP side it probably sends USER without first asking for capabilities. Every command is logged into dttb_Command with a Proc and Command, so the tests can check which verbs were sent. For SMTP, I want to look for STARTTLS in the EHLO reply, send it, wrap the stream in TLS, and greet again before AUTH. For POP, I want to send CAPA first and send STLS only if the reply is +OK and lists it. A -ERR reply means the server has no capability list, so the client continues in plain text. That keeps older servers working rather than failing the send.

The main test should pin two things. STARTTLS is logged exactly when the offer is not SMTP_PLAIN, and STLS is logged on the POP leg. The other fake POP server in the test file speaks a fixed script. It now has to read the extra CAPA line and answer -ERR after its greeting, before its other replies; otherwise its replies fall out of step with the client. Any other scripted fake servers probably need the same check.